The default user's password check ignores letter case and surrounding whitespace, so a password that differs only in case or spacing is accepted. Passwords should match exactly. User names, however, should still match regardless of case wherever configured users are looked up.

In the authorization path, the incoming userName is lowercased. The default user's key is compared case-insensitively and trimmed, which is right for a name. The password is handled the same way, with both sides lowercased and trimmed, so "Secret" and " secret " both match. I'll compare DefaultUser.Value to password with StringComparison.Ordinal instead. Calling Equals on the stored value also means a null password now returns false, where before password.ToLower() would have thrown. Surrounding spaces now count as part of the password. That is intended, but existing configurations with stray whitespace will probably stop matching.

Because userName is lowercased before lookups, the _users dictionary probably misses entries stored with mixed-case names. Rather than normalizing at every insert and lookup, I'll construct it with StringComparer.OrdinalIgnoreCase. I'll leave _gmsaUsers alone for now.

Tests should cover four cases:
- a case-different password is rejected;
- the exact password is accepted;
- a null password returns false;
- a mixed-case configured user name still resolves.